At startup, the analytics tracker sends its user properties to Amplitude as increments, not as assignments. On a later launch, values such as day playing, sessions today, sessions total and the user id get added to what the SDK already holds, so the stored numbers drift upward and become wrong. Each launch should replace the stored startup properties with the current values. The purchase-revenue analytics test should also check that a fresh initialization leaves the properties holding the current counts and the user id.

AddUserProperties in the tracker calls addUserProperty for every startup property. A comment there says user_id is added again on every update rather than set, while updates elsewhere use setUserProperty. With Amplitude, "add" increments. So each launch's day count, session counters, balances and the id itself pile onto the values from earlier launches instead of replacing them. The fix is to call setUserProperty for the whole startup block, including user_id, and to rewrite the comment so it says replacement is intended. The comments about reading from GamePreferences and about VIP being sent as a string still hold, so they stay.

The test Analytics_EventsWithUserProperties_PurchaseRevenue has to reproduce a second launch against the same fake amplitude. I give the user state an explicit UserId of 7, so user_id has a value that is easy to tell apart. Next to the coin balance check, I assert that user_id is 7. Then, instead of StartAnalytics, I call AnalyticsTracker.Initialize directly. StartAnalytics probably builds a new fake, and that would hide any accumulation.

After the re-init, the test already checks that the preferences report 4, 2 and 12 for day, sessions today and sessions total. I add a check that the fake's user_day_playing, user_session_today, user_session_total and user_id equal 4, 2, 12 and 7. With add semantics, those would be sums of the earlier values and the new ones. This relies on the fake's UserProperties treating set as overwrite and add as increment, which I should confirm in the test double.